The cloud-save code is hard to follow because its local variables have names like `ff`, `zz`, `gg` and `wqeqe`. These names say nothing about the data they hold. Reviewing conflict resolution, saving, loading or the "is the cloud copy newer" check means tracing each variable back to where it was set. I want these locals to have names that say what they hold: original versus unmerged save text, local data being stored, cloud data read back, the split cloud fields. Behaviour must stay exactly the same. Nothing about what gets saved, compared or overwritten should change.

Right now the conflict handler turns `originalData` and `unmergedData` into strings called `ff` and `zz`. It passes them to the two-argument `CompareData` and picks `original` if that returns true, otherwise `unmerged`. `SaveGame` stores the result of `PrepareDataForStorage` in another `ff` before turning it into bytes. `OnSavedGameDataRead` uses `gg` for the cloud string, with `"0"` standing in for an empty save. It then puts the single-argument `CompareData` result into a `headComp` bool that is used once. Inside `CompareData`, the split cloud fields are held in `wqeqe`. Index 0 is compared with the stored "S total coins" value, and index 5 with "S distance". Nothing here is wrong in behaviour; the names just hide intent.

I'll rename each local to match its role. In the conflict handler I'll use `originalText` and `unmergedText`, which mirror the `original`/`unmerged` metadata. In `SaveGame` I'll use `localData`, in `OnSavedGameDataRead` `cloudData`, and in `CompareData` the split array becomes `cloud`. I considered naming the array `cloudData` as well. But `CompareData` already takes a parameter called `cloudData`, so that would clash. `cloud` reads naturally next to it, and the `cloud[0]`/`cloud[5]` lookups stay readable. Using `cloudData` in `OnSavedGameDataRead` is fine because it is a separate method, and the name matches the parameter it is passed into. I'll drop `headComp` and call `CompareData(cloudData)` directly in the `if`. It added a name without adding meaning.

I'm not going further than that. Pulling the repeated `int.Parse(Encryption.Decode(...))` calls in `CompareData` into helpers is tempting, but it changes structure and belongs in its own review. The same goes for the defaults passed to `PlayerPrefs.GetString`. I'll leave every expression, index, key string and default value as it is. The only edits are identifier spellings and inlining the one-use boolean.

The edge cases to keep intact are these. An empty `savedData` must still become `"0"`, and the nearby comment about that must still hold. The two-argument and one-argument `CompareData` overloads must still be the ones called. The branch order in the conflict handler must be unchanged, so a true comparison still keeps `original`. I'll check that no other local in those methods already uses the new names. The same cleanup is probably worth doing in other scripts that use this naming style. For example, the `BonusUpgrades` constructor builds a temporary list only to assign it to `upgradeCost`, and it can fill `upgradeCost` directly.

Since this is a pure rename, a test should pin down behaviour that is the same before and after. Conflict resolution should choose `original` when `CompareData` is true and `unmerged` otherwise. It should choose the other side when one side's data is null. A zero-length cloud read should never trigger `OverwriteData`. A cloud save with higher total coins, or equal coins and greater distance, should trigger an overwrite. A successful compile is the main check here, with a quick save/load pass as confirmation.